The SSTV decoder's sync-search code is hard to read because many local names say the opposite of what they hold. One variable called "half" is actually the full sync pulse length in samples. Another called "third" is the expected position of the next pulse. A confirmation threshold is called "Span", and a counter of Robot36 midpoint pulses is called "gap". The pulse-contrast helper returns elements with unclear names, and callers unpack them under swapped names. I want names that match what each value means, with no change in decoding behaviour, so the sync logic can be reviewed and maintained safely.

Decoding behaviour is correct here. The problem is that the names in the sync code actively mislead. `SyncContrast` returns a tuple named `(Siginer, Outsider)`. Its own comment says the first value is the mean of the edges minus the mean inside, scaled by 300 Hz, which is a contrast. The second value is passed to `PlausibleSync` as the inside level. `SearchSync` unpacks that tuple in two places under different names. In one it uses `(siginer, outsider)`, and in the confirmation loop it uses `(inside, outside)`. In that second case `inside` holds the contrast and `outside` holds the inside mean, so the names are backwards. `MeasureSync` stores `inside = outsider`, which reads like a bug even though it isn't one.

The other locals have the same problem. `half` is computed as `SyncMs * _samplesPerMs`, the whole pulse length, and is used everywhere as the pulse length. I'll call it `syncSamples` in both `SearchSync` and `MeasureSync`. `third` is `_candidate + GroupSamples(mode)`, the predicted position of the confirming pulse one group later, so `expected` fits it. `Span = 0.5` is the weaker quality threshold that confirmation accepts, compared with 0.7 for first detection, as the nearby comment says. It becomes `ConfirmQuality`. In `TryRobot36`, `gap` counts midpoint pulses found near 1200 Hz, so `midpoints` is the honest name. The `pairs - 1` tolerance stays exactly as it is.

I'm renaming the tuple elements themselves to `(Contrast, Inside)` instead of only fixing the call sites. The named elements are part of the helper's contract, and `MeasureSync` reads `.Siginer` by name. If the names stay vague, the next caller will guess wrong again. I'm keeping the tuple rather than adding a small struct, because a rename is enough and leaves the hot per-sample loops untouched.

There is one local catch. `MeasureSync` already has locals named `inside` and `contrast`: the remembered inside level of the best pulse and the recomputed contrast without the distance penalty. Unpacking into those names inside the loop would shadow them or fail to compile. So the per-position unpacking there uses `pulseContrast` and `pulseInside`, and the outer `inside` still takes the inside value at the best position. The final `.Siginer` access becomes `.Contrast`. Every other use of `SyncContrast`'s named elements in the project still needs a check so none is left on the old names. The deconstructions are positional, so they keep working either way, but any named access would break the build.

The argument order to `PlausibleSync` must stay contrast-then-inside-then-threshold, and it does. Only the names change. The thresholds 0.5 and 0.7, the 15 ms slack, the `_searchBest` comparison against contrast, the resume at `_candidate + syncSamples`, and `RefineSyncStart` and `RefineOffset` all keep the same values and arguments. Nothing is reordered, so floating-point results are identical. Other parts of the codebase have similar leftovers that I'm tidying along the same lines, such as a `hopSeconds` that is really samples per symbol and a `tone` that is really noise. None of them touch this file's logic.

Since this is meant to be behaviour-neutral, the existing decode tests are the main guard. Free-running sync acquisition without VIS, Robot36 detection through the midpoint check, and per-line sync measurement should all produce the same images, the same `SyncQuality` values and the same sync positions as before. If there's a test that records the sync start list or the quality trace for a fixed recording, it pins this down best. A build with no warnings about unused or shadowed locals is a useful secondary check.